When a fill-up or a cost entry is edited, the vehicle's totals do not change. Fill-up amounts, fill-up costs, income and expenses keep showing the figures from before the edit until an entry is added or deleted. Switching the consumption unit, for example to US miles per gallon, also leaves the summed fill-up amount in the old unit. Edits and unit switches should update these figures straight away, so the statistics match the data being shown.

`ReplaceFillup` removes the old entry at `id` and calls `AddFillup` with the new one, so the fill-up count ends up the same as before. The cached fill-up figures are only recomputed when `fillup_last_costs_counter`, `fillup_last_costs_counter_abs` or `fillup_last_amount_count` differ from the current count. After an edit they still match, so the stale values are returned. I will reset those three markers to -1 after the `RemoveAt` and before the re-add. `ReplaceCost` has the same problem with income and expenses; the `Cost_Income` doc says that cache is keyed on the total cost count. There I will set `curIncome` and `curExpenses` to null on entry, which probably forces a recompute, and update the doc comment to say `ReplaceCost` drops the cache. In both methods the reset sits inside the bounds check, so an invalid id changes nothing. I prefer these local resets over adding a general version counter, because only the replace paths keep the count unchanged. Add and delete already change it.

`FillUp_Amount` converts volumes according to `MyConsumptionType`, but its cache ignores the unit. I will add a `fillup_last_amount_type` field, store the type along with the cached sum, and recompute when either the count or the type differs. A test should replace a fill-up without changing the count and check the new amount and the overall average consumption. It should then switch `Config.StandardConsumptionType` to `MilesPerGallonUS` and expect the amount to be divided by `GALUS2LITER(1)`.